Other parts of the app have no good way to follow the SRP sign-in from start to end. The login service raises only a pre-login hook, a bare "logged in" signal, step updates and a logout signal. Nothing says when a sign-in starts, when it fails, or when it has just finished, and nothing carries the username, the settings in force, or whether the sign-in was offline. An offline sign-in is silent here too. I want the service to announce each stage of sign-in and logout, with that context, for both online and offline sign-in. This lets other features, such as the setup wizard, react at the right point.

Today the service exposes OnPreLogin, OnLogin, OnLogout and LoginStepEvent. An interactive login and a Touch ID login both call SetupLoginUrl and then DoSrpLogin. DoSrpLogin initialises the SRP calculator and runs Step0, Step1 and Step2 in a fixed order. Any exception simply propagates to the caller. The finishing path returns early in one case. Otherwise it awaits OnPreLogin, resets the tracked login parameters, stores the last username and fires OnLogin. OnLogin also clears the calculator. Logout reads the offline flag before it clears the session. The offline sign-in runs through a separate offline login service, and this service never hears about it.

I want a set of typed events that other modules can subscribe to without reaching into the service. OnBeforeLogin fires at the start of both the password and the Touch ID entry points. It carries the username, the password, the offline-mode setting, and a remain-logged-in flag. That flag is always false, because the app has no such option. OnBeforeMigration fires once a sign-in has succeeded, before settings change. OnBeforeFinish and OnAfterLogin bracket OnLogin and carry isOffline, RemainActiveInBackground and a showWizard flag. OnBeforeFinish also passes the session instance. OnLoginFailed carries the credentials, and OnBeforeLogout carries the sessionExpired flag. A small helper builds the finish and after payloads from _userSettingsService, so the online and offline paths read the settings the same way.

The showWizard decision has to happen before StoreLastUsernameLoggedIn runs. Afterwards the stored name always equals the current one. The decision is the SetupWizard feature switch combined with a case-insensitive comparison of the username against LoadLastUsernameLoggedIn. I compute it next to the early return and raise OnBeforeMigration right after. OnBeforeFinish fires after OnPreLogin is awaited but before the tracked parameters are reset. OnAfterLogin fires after OnLogin, once the calculator is cleared and the name is stored.

For failures, I wrap the body of DoSrpLogin in a try/catch. The catch raises OnLoginFailed with the username and password, then rethrows, so callers still see the same exception as today. This covers failures in calculator setup and in Steps 0 to 2. For offline sign-in, the constructor now takes IOfflineLoginService and subscribes to its OnLogin. The username comes from _session.Instance.CurrentUser. The handler raises OnBeforeMigration with isOffline true, then the finish and after events with a null password, isOffline true and showWizard false. That way, subscribers treat both paths alike. This relies on the offline service having set CurrentUser before its event fires, which I should confirm.

Other things need updating as well. The shared login interface in Core declares the new login events, so every implementer and test fake must provide them. The offline login service must be resolvable wherever this service is built, which means checking DI registration and any direct construction in tests. OnBeforeLogout is declared on the service itself, and I still need to decide whether any consumer needs it through an interface.

Tests should cover several cases. OnLoginFailed fires when Step1 throws, and the original exception still surfaces. showWizard is true for a new user when the feature is on, false for the same user in different casing, and false when the feature is off. The order runs OnBeforeMigration, OnPreLogin, OnBeforeFinish, OnLogin, then OnAfterLogin. An offline sign-in raises OnBeforeMigration, OnBeforeFinish and OnAfterLogin with isOffline true and a null password. OnBeforeLogout receives the sessionExpired value it was given.